A boss's weak points come online one at a time. If the player destroys an early weak point before the later ones have started, the later ones may never appear. That leaves the boss's guard up for good and the fight cannot be won. This happens most readily when two bullets hit the same weak point in one physics step.

I want every weak point to start in turn no matter how fast earlier ones are shot down. A weak point hit by several bullets at once should count only once, and the guard should drop only when the last weak point falls.

The coroutine in WeakPointManager waits through the intro delay and the scan delay. It then starts the weak points in order, calling StartWeakPoint on each BossWeakPoint and yielding betweenGap seconds between them. The loop bound is weakPointNum, read fresh on every pass. From how the guard logic reads, weakPointNum is probably also the live count of weak points still standing. It probably goes down as each one is destroyed, and reaching zero is what drops the boss's guard.

That shared use is the cause. If the first weak point dies during the betweenGap wait, weakPointNum shrinks under the running loop. With two weak points, one kill makes the bound 1 while i is already 1, so the loop exits without starting the second. The second point never appears and never becomes hittable, so the count never reaches zero and the boss stays indestructible. Two bullets landing in the same physics step make this worse if each one counts as a kill: the count could go from 2 to 0 at once, which drops the guard early and also ends the start loop.

My fix is to take a snapshot of weakPointNum into a local startCount before the loop and bound the loop by that. The start sequence then depends only on how many weak points there were at the outset, and weakPointNum is left to track the living ones. Bounding by weakPoint.Length would also work, but it changes the meaning if weakPointNum is ever set to something other than the array length. The snapshot keeps the current intent exactly. I do not want a second counter or a separate "started" flag on the manager, because a local inside the coroutine is enough.

The single-count side needs a look in BossWeakPoint. I need to confirm that its death path runs once, even when two collisions arrive in the same step, either by checking an already-dead state or by disabling its collider before a second hit is handled. Starting a later weak point after an earlier one is gone is fine, because only unstarted points are reached by the loop. I should also check that nothing else in the manager reads weakPointNum as "how many to start".

For testing, the weak-point setup in the older Boss_Enemy test gets pulled into a helper, WeakPoints, that takes the boss transform and positions. Both tests can then build the same hidden weak points with colliders disabled, blackouts and effects. The new test builds a boss with two weak points, keeps it enabled false and indestructible, and triggers it. It waits for the first Appear trigger, completes the intro, and places two player bullets with PlayerBulletDamage on the first weak point. After one frame it asserts that the collider is off and that the boss is still indestructible, so the kill counted once and did not empty the count.

The test then has to show the second weak point still starts. It waits up to 60 * 3 frames for its Appear trigger, completes its intro, and shoots it until its collider is disabled. Only then does it assert the boss is no longer indestructible. That pins down all three claims: one count per weak point, no skipped starts, and the guard dropping only with the last point.